The health bar positioning code has an explicit Vector2 cast on the camera's world-to-screen result that the language already handles implicitly. It adds noise and mirrors a wider pattern of needless casts across the project. The code should read cleanly without changing what it does.

The method takes the unit's position, projects it through `GameManager.ZsceneMan.mainCamera.WorldToScreenPoint`, and stores the result in a Vector2. It then recentres and scales it against a 720-pixel-tall UI. `WorldToScreenPoint` returns a Vector3. Unity defines an implicit conversion from Vector3 to Vector2 that drops z. So the `(Vector2)` cast on that assignment does nothing the compiler wouldn't do anyway. Dropping it keeps behaviour identical: calcPosition still holds only x and y. The depth component was never used for `finalPosition`, which builds its own z of 0.

This is part of a broader sweep. I'm also removing redundant float casts and `* 1f` in the power bar code, casts on Soomla currency lookups, and `as` casts on pool spawns where the return type already matches. There is nothing to test beyond confirming that the health bar still lands over the unit at a couple of resolutions, including a 1440-high screen where uiRatio is 2.